When a text fragment continues a line that began earlier, the tidy pass still strips a comma, semicolon or colon at its very start, as if it opened a fresh line. That damages joined text. Such a mark should only go when the text itself starts a line.

Inside Tidy, the loop over tokens drops a ",", ";" or ":" mark whenever the nearest earlier token is missing or is a Newline. The "missing" case is the problem. A mark with nothing before it is treated as opening a line, but a FlowText does not always start one. When it picks up partway through a line, that leading comma belongs to the sentence before it and has to stay.

The fix is to split the two cases. After a Newline the mark still goes. At the very start of the text it goes only when StartsText is true. I need to confirm that StartsText really means "this text begins a line" and is set correctly wherever a FlowText is built. A more general joining step would be heavier than this one condition. The removal and the k-- step stay as they are. The summary comment needs the new case. Tests should check both: with StartsText false, a leading comma is kept; with it true, the comma is dropped; and a comma right after a line break is dropped either way.